When a level ends, won or lost, the accumulated coin reward is credited to the player's profile once. Coins that are picked up after that point are lost. This happens, for example, when the player is still moving and collects drops while the end panel shows. They are added to the level's total but never saved. The player should keep every coin they pick up, and the displayed reward should match the profile balance.

Today AddTotalCoinReward only increases totalCoinReward. Both the win path and the fail path then call PlayerProfile.AddCoin(totalCoinReward) a single time: the fail path does it after a 1.5-second wait for the death animation. Anything collected after that call still increases totalCoinReward but never reaches the profile. Gameplay doesn't stop instantly when the end panel appears, so the joystick can still be held and pickups can land late. I can't just credit each coin the moment it is picked up, because the end-of-level total is what gets paid out.

Instead I'll track whether the level's coins have already been given. I set the flag right after each existing AddCoin(totalCoinReward) call. After that point, AddTotalCoinReward also credits the profile directly. This keeps the single payout in the normal case, avoids counting twice, and still tallies late coins into totalCoinReward.

The test should keep dragging after the Win state is reached. It should then check that the coin balance equals totalCoinReward, and that textCoinReward matches PlayerProfile.GetCoin() after pressing NextPanelEndGame. The test also needs to reset SelectMapPanel.isClickNext between runs.